Placemark fields are pasted into the KML template as raw text. A name like "Tom & Jerry" or a message like "a < b" produces a file that XML readers reject. Placemarks should accept any text in their fields and still yield well-formed KML, so that reading the description back gives exactly the original text.

Today the placemark code reads the template from c:\At\config\in.txt and swaps each placeholder for the caller's value: name, label, Longitude, Latitude, login, time, fid, mode and then content. Nothing is escaped on the way in. These values land in XML text and attributes, so an ampersand, angle bracket or quote ends up as markup and the document no longer parses. I want to escape every value with SecurityElement.Escape before substitution. It handles &, <, >, double quotes and apostrophes, which covers both element text and attribute values.

fid needs different handling. It also names the output file, so I must not overwrite the variable itself. I only escape its copy inside the Replace call. Otherwise the file name would pick up entity text.

A test should call SetPlacemark with "Tom & Jerry" as the name and "a < b" as the content. It should then parse the resulting 103.kml with XDocument and check that the single description element's value is exactly "a < b". That confirms the file is well-formed and that escaping is undone on read.